After the trend driver's profile is reapplied, stale tags can survive. A tag left from an earlier profile, kept under an old category or with different letter case, stays in the server if its address matches an address in the new profile case-insensitively. The server should then hold only the tags built for the current profile, not leftovers.

Right now, while applying the profile, I collect the addresses produced by the channel map rules into validAddrs. That set compares with StringComparer.OrdinalIgnoreCase. After the loop I remove every item in updater.Items whose Addr is not in that set. The address check alone is too weak. An old tag whose address differs only in letter case, or that lives under a different category, still matches and is kept beside the tag I just added or updated. So the old object survives as a duplicate.

The cleanest fix is to also remember the exact tag objects I pass to updater.AddOrUpdate in this run. I keep them in a set that uses ReferenceEqualityComparer.Instance, so MainTag's own equality cannot merge distinct objects. Then I drop any item that is not one of those objects. I keep the address check too, since it is cheap and harmless. A test should apply a profile, reapply it with a case-changed address or a moved category, and assert that only the new tags remain.